The attendance-by-criteria report sends the chosen date range to the report thread as the picker controls' display text. That text depends on the picker's format and culture, so the range the service receives may be misread or fail. The report should use the dates actually picked.

When Load is clicked in uiRptAbsensiByCriteria, a clsThreadAbsensiByCriteria is built and handed obj_datefrom.Text and obj_dateto.Text. That is the string the control happens to show. It follows whatever custom format and regional settings are in effect, so the worker and the web service probably have to parse it back. With a different culture or display format, the day and month can swap or the parse can fail. The picker's Value is already a Date, so passing Value avoids the text round trip entirely.

I still need to check the constructor's parameter types. If they are String, Option Strict could object, or an implicit conversion could bring the culture problem back, so the signature may need to take Date. A test should set both pickers to fixed dates, click tbtnLoad, and confirm that the viewer receives only the rows for that range. A range that crosses days whose day and month are ambiguous would be a useful case.